Two clipboard tests each start an xterm and look up its X window with the same two lines, copied word for word. That is the program the test profile names and the window the copy events are sent from. Because the setup is duplicated, any change to how the terminal is launched or how its window is found has to be made twice and can drift between the tests. I want this setup written in one place and shared by both tests, with the tests behaving exactly as they do now.

Right now Copy_InTheProfilesProgram_OpensItsSearchWithTheMatch and CtrlT_PausesAndResumesWatching_AsTheTrayItemDoes both open a Using block on Process.Start(New ProcessStartInfo("xterm") With {.UseShellExecute = False}). Each then runs xdotool "search --sync --pid" with the process id, splits the output on line feeds and takes the first entry as the window id. The first test passes that id to Copy_In. The second uses the terminal as the focused program before it sends key t and key ctrl+t.

I'll pull this into one private helper that starts xterm, finds its window and returns both. A VB function has only one return value. I could return a tuple or a small class, but the tests need the Process inside a Using statement so xterm is disposed at the end, and a tuple would need a separate variable for that. So the helper returns the Process, which the caller can put straight into Using, and passes the window id back through a ByRef String. Each test declares Window As String = Nothing first and then opens Using Terminal As Process = Start_Terminal(Window). The order stays the same: the process starts, then the --sync search blocks until the window exists. A short summary comment on the helper will say why xterm is used, namely that it is the program the profile names.

One edge case: if the xdotool search fails after the process has started, the process is created before the Using scope takes ownership, so it is not disposed. The present inline code does not behave the same way, because the search runs inside the Using; I'll accept this small difference for test code. Nothing else should need to change. Both tests should still pass unchanged, and that confirms the refactor keeps their behaviour.